Several small helpers in TFStunts store a result in a throwaway local and then return that local on the next line. This happens in the drag calculations, the stunt and rotation unlock checks, the stunt save-key builder and the stunt display-string lookup. Some of these locals have unclear names like `@int`, `num` and `text`, and in GetStuntString a `string.Empty` value is assigned and then immediately overwritten. The result is noisy and harder to read than it needs to be. I want these methods to return their expressions directly, with the same behaviour and the same saved keys and values.

In CalcDrag the absolute dot product of the normalized velocity and the rotated drag direction goes into `drag`, and that is returned. The mirrored-drag helper does the same with the Max of `drag` and `mirroredDrag`, storing it in `num`. IsStuntUnlocked and IsRotationUnlocked read a PlayerPrefs int into `@int` and compare it to 1. GetStuntKey builds the key into `text`. GetStuntString starts `empty` at string.Empty, overwrites it with Language.Get(key), and returns it. None of these temporaries is read more than once or does anything else, so they add nothing.

The fix is to inline each of them into its return statement. I am keeping the locals that do carry meaning. In the mirrored-drag helper, `drag` and `mirroredDrag` must stay separate because stuntDrag.x is flipped between the two CalcDrag calls. The order of evaluation matters there, so I leave those two statements alone. In GetStuntString, `key` is still built up first and then has "_2" appended when stage2 is set, so only the `empty` variable goes away. I am not going further, for example by changing the unlock check to compare differently or by caching values. That would change behaviour, and this cleanup should change none.

Because each inlined expression is evaluated exactly once in the same order as before, the results are the same. The most sensitive spot is GetStuntKey. As its comment says, the key is built from the PlayMaker start event name, and saved unlocks depend on it. The concatenation "Stunt" + event + stage stays character-for-character the same, so existing saves keep working. The unlock checks still pass a default of 0 and still test equality with 1.

Nothing outside this class needs to change, because no signatures change. A test should check that GetStuntKey still produces strings like "StuntSuperman2" for a known stunt and stage. It should also check that IsStuntUnlocked and IsRotationUnlocked return true only when the stored value is 1. Finally, a quick check that the mirrored drag is still the larger of the two CalcDrag results would cover the drag path.